When the client runs under Mono, closing a duplex net.tcp connection to the agent stalls for the full close timeout. When the close times out, the callback listener thread gets aborted, and that thread can be the caller itself, for example a search callback that closes its own client. Aborting a client that never managed to connect can also throw when the agent is unreachable. Closing and aborting should return promptly and quietly under Mono, and nothing should change on .NET.

Right now the client inherits Close and Abort from DuplexClientBase<IAgentService> unchanged. Under Mono, the client never sees the end-of-session reply on a duplex net.tcp channel, because its own callback listener consumes it. So base.Close() waits out the whole CloseTimeout. When that close times out, Mono aborts the listener thread. A search callback that closes its client is running on exactly that thread, so it kills itself. Abort has a separate problem: Mono creates the channel if none exists yet, which connects again and throws when the agent is down, even though there is nothing to abort.

I'll hide Close with a new method. When Type.GetType("Mono.Runtime") is null I call base.Close() directly, so .NET keeps its synchronous behaviour. Under Mono I start a background thread that runs base.Close() and logs any exception at debug level, so the caller returns at once. Because `new` doesn't help callers holding a base reference, I'll also implement IDisposable.Dispose explicitly and route it to Close, so `using` blocks get the same path. Abort is also hidden: it calls base.Abort() and swallows exceptions only under Mono, using an exception filter, so failures on .NET still surface. The trade-off is that under Mono, Close no longer reports errors or waits for the session to end. Callers that depend on a completed close would need a look.

A test should pin down two things against a live agent under Mono. A callback-initiated close must return without hanging and must not kill the callback. Aborting a client to an unreachable agent must not throw.